The plotting interfaces in the FPlot extension namespace declare far more than the plot code ever calls. IDrawContext, IDrawContext4, IDrawContext5, IPlotAxis, IPlotAxis2, IPlotAxis3, IPlotData, IPlotDiagramEnumerator and IVisuStructCSTransform2D2 all carry members that nothing uses. Every implementer, including the fake draw context in the integrated visu tests, has to stub out clip rectangles, Clear, FillRect, polygon outlines and more just to compile. Please cut these interfaces down to what the plot actually relies on, so that fakes stay small and the contracts show the real dependencies.

Right now IDrawContext asks an implementer for DrawLine, FillPolygon and DrawText, and also for DrawPolygon, FillRect, AddClipRect, AddUnclipRect and Clear. The same bloat runs through the rest of the file. IDrawContext4 declares text rotation support, DrawLine2, DrawPolygon2 and DrawText4. IDrawContext5 has FillPolygon2 next to DrawCircle. IPlotAxis carries initialization, setters, length, delta, range, coordinate conversion and three drawing entry points, on top of the getters. IPlotData has GetCount, ComputeMinMaxY, GetErrorText and SetXRange beside GetDataPoint. IPlotDiagramEnumerator has Reset, and IVisuStructCSTransform2D2 has ApplyToPoint and ApplyToPoint2. The test fake for the draw context shows the cost: it is full of empty method bodies whose only job is to satisfy the compiler.

The cause is simple. These interfaces describe a much wider surface than the plot code consumes. I want each interface to list only the members that callers actually invoke. That means DrawLine, FillPolygon and DrawText on IDrawContext, and DrawCircle on IDrawContext5, which the plot uses for its markers. On IPlotAxis it means GetConfig, GetAxisType, GetPos, GetMinVal and GetFont. It also means the pen getters on IPlotAxis2, GetMinVal2 on IPlotAxis3, GetDataPoint on IPlotData, and MoveNext and GetCurrent on the enumerator. Before I drop each member I still need to confirm, by building, that nothing else in the project calls it. A compile error will point to any place I missed.

For IDrawContext4 and IVisuStructCSTransform2D2, every member goes. I am keeping them as empty interfaces rather than deleting the types. They may still be referenced as types elsewhere, in field declarations, casts or inheritance lists. The file already follows this pattern with empty interfaces such as IPlot4, IFCursor and IVisuStructCSTransform2D3. Deleting the types would widen the change into every reference site for no real gain. The other option the code suggests is to keep the full member lists and let fakes throw NotImplementedException. That keeps the stub noise and leaves the contracts misleading, so I am not doing it.

One edge case to check is existing classes that implement these interfaces. A public method that no longer matches an interface member still compiles as an ordinary method. An explicit interface implementation of a removed member, such as IDrawContext.Clear, would no longer compile, so those need a look. The other is any caller that reaches one of the removed members through the interface type. Either case needs handling before the trim is finished.

The fake draw context in the IntegratedVisu tests has to shrink along with IDrawContext. Its DrawPolygon, FillRect, AddClipRect, AddUnclipRect and Clear stubs go, leaving FillPolygon and DrawText next to whatever it already does for DrawLine. Any other fakes of IPlotAxis, IPlotData or the enumerator in the test project probably need the same treatment. I will find them through the build.

For tests, the main point to pin down is that the plot still renders through the members that remain. A test should drive the plot with the trimmed fake draw context and check that the expected drawing calls arrive, for example that markers go through DrawCircle and lines through DrawLine. That proves the smaller contract is enough for the real code path. Beyond that, a clean build of both projects is itself the check that no removed member was still in use.